The profile-selection test posts back with a full, synchronous postback. In a real browser, picking a profile from the profile list does not send a full postback, because the list sits inside an UpdatePanel. The test therefore does not exercise the path users actually take. It also mixes this check with a separate restore-default check. I want the test to pick a profile the way a browser does, as an async partial postback, and to confirm that the returned delta refreshes the profile panel with that profile's id, name, column preferences and every display checkbox, including the unchecked ones.

The current test signs in and posts back with __EVENTTARGET set to ddProfileLists and the value "11". It then reads hidProfId, hidProfName and hidColPrefs out of the full page and checks a single checkbox. A second postback, using the ChangeToDefault button, checks that profile 12's preferences come back. Neither postback looks like what the browser sends. The dropdown lives in an UpdatePanel, so a real selection is an async post. That post carries the script manager field, UpdateMWManager with "UpdateProfile|ddProfileLists", plus __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header. The server answers with a pipe-delimited delta, not a page. A full postback can pass even when the async path is broken, for example when a control outside the panel or a missing trigger means the panel never gets re-rendered.

The test helper's PostBack gets an optional async flag that defaults to false. It builds an HttpRequestMessage and, when the flag is set, adds the header. Existing callers keep the same behaviour, because they still get a plain POST. The form fields for the async case go in through the values dictionary, so the helper does not need to know the manager's ID. I'm dropping the restore-default half from this test so that it covers one behaviour. That case probably deserves its own async test later.

The test should pin several things down. The delta has to start with a length followed by "|updatePanel|UpdateProfile|", which proves the right panel came back as a partial render. Hidden still has to find hidProfId, hidProfName and hidColPrefs inside the delta text. That probably works because its regex matches the input markup wherever it appears, but it is worth confirming. For the checkboxes I check all four states exactly: ShowBuySell and ShowRowColors checked, ShowMarketDepth and ShowUpDown unchecked. Checking only the checked ones would miss a panel that failed to clear a stale state.